Recording a high score misbehaves when more than one game is played in a session: a later score can be placed wrongly or not inserted at all. Each new score should rank against the currently saved table by the documented rules, every time.

The insertion loop decides where the new score belongs using the flag insetTrue. That flag lives outside the method and is never cleared before the loop. After one successful insertion it stays true, so on the next call every slot probably takes the "already inserted" path from slot 0 onward, and the new score never gets its proper place. The "not yet inserted" check also compares tNewScore with tempScores[i]. That is the working array the loop writes into, so it may hold stale or already-shifted values rather than the saved ranking. I need to confirm how tempScores is filled before the loop.

My fix clears insetTrue at the start of the method and compares against highScorePoints[i], the stored table. That matches the comment: strictly greater wins and a tie ranks below. I also need to check that the after-insertion branch shifts entries from the old stored data and not from the partly rewritten array. Tests should cover two consecutive submissions in one session, such as 900, 500, 100 with a new 600 giving 900, 600, 500. They should also cover a tie with an existing score, and a score below every entry, which should leave the table unchanged.